The test helper that loads the level leaves all of its machines, visitors and handyman in place. Tests that want a clean room therefore run against a crowded one, where pre-placed objects can interfere. Loading should give a bare room with none of these present.

Right now the `Load` helper calls `Level.Load()`, assigns the result to `level`, and steps the engine by 2 seconds so the camera's opening zoom settles. Whatever the level ships with stays alive: every interactable machine, every visitor in `level.visitors`, and the staff in `level.staff`. Tests that place their own objects or count things can be confused by these extras. I want to destroy them before the engine steps, so the settling frames run on an empty room.

I'll gather `Interactable.s_Interactables` together with the visitor and staff items into one sequence of `Component`, and call `ToArray()` first. Destroying objects probably removes them from those collections, and iterating a live collection while it changes would break. I'll use `Object.DestroyImmediate` on each game object, because a deferred destroy would leave them in place during the step. `Object` is ambiguous here, so I'll add an alias to `UnityEngine.Object`. I'll also add a summary saying the level is bare. A test should check that the collections are empty after `Load`.